When a drag and drop in the Devices tree is refused because of a name clash (B's child X dropped on A, which already has an X), the next Undo takes back the step before the drop. The refused drop should count as its own step, undone as nothing, so earlier work is not lost by surprise. A refused Add Object must still leave the undo steps unchanged.

In the undo manager, RemoveLastAction marks the current compound step as TakenBack whenever an action is removed. When a compound ends with no actions, it only counts as an empty step if it was not taken back or the step before was already empty. MoveObject probably opens a compound of its own inside the caller's "Drag and drop" compound. Its refused action is removed while that inner compound is open, but the outer step still gets flagged. So the caller's step is treated as if a refused add had been rolled back, and the next Undo reaches the earlier step. I will set TakenBack only when the removal happens at compound depth 1, so only a step's own action counts. I will also update the comments on Step and EndCompoundAction to match.

With that narrower rule, the add-object command can no longer count on the flag to drop its empty step when AddObject refuses a name. It should track whether the add succeeded and call Undo itself in the finally block if it did not. I will write one test for the refused drop: a first Undo keeps X, and a second Undo removes it. Another test will cover Add Object refused for its name, where Undo still removes the earlier POU.